The bit-display code that paints the per-bit boxes and labels and fills in the hex nibble labels has many casts that add nothing. Controls are cast back to RichTextBox or Label only to set properties every control already has. Masked values are cast to uint when they probably already are uint. A uint is explicitly widened to ulong before a shift. This noise makes already long, repetitive code harder to read and maintain. I want these redundant conversions gone, and the on-screen output must stay exactly the same: bit colours, digits, hex labels and 64-bit shift results.

Today the bit-redraw loop looks up each bit's box and label by name with this.Controls.Find and takes element [0] as a Control. It then casts that Control to RichTextBox or Label only to set ForeColor, and for the box also Text. Both properties are declared on Control itself. Where RichTextBox or Label override them, the override still runs through a Control reference, so the casts change nothing about which code executes. I can set the properties straight on the Control variables RichTextBoxBitX and LabelBitX and get the same painting: red with "1" for set bits, black with "0" for clear bits.

The hex nibble labels, label310Byte0..7 and label6332Byte0..7, wrap every masked and shifted expression in (uint) before handing it to Convert.ToString with base 16. The mask literal 0xF000_0000 is uint-typed, and the smaller masks are int constants that convert implicitly to uint. If ThisByteValue is a uint, which is probably the case but still needs a look at its declaration, every expression is already uint and the cast is a no-op. Convert.ToString has no uint overload with a base. Either way the argument widens implicitly to long and hits the same overload, so the digit text does not change. The ToUpper calls remain. The one thing to confirm is that ThisByteValue is not a signed or 64-bit type. A signed type would turn the top mask into a long operation, and a ulong would stop compiling. The ulong case would show up right away rather than silently.

In the two shift handlers, Bit6332 is filled from Convert.ToUInt32, so it is a uint. Assigning it to the ulong Bit6332_310 is an implicit widening, and the (ulong) cast adds nothing. The following <<= 32 and the OR with Bit310 work on the ulong as before, so bits still cross the 32-bit boundary the way the comments describe.

I am removing only the casts and not restructuring further. The nibble lines beg to become a loop over a label array, and the Find-by-name lookup could be replaced with typed arrays. Both are larger changes with their own risks, and the Find approach has a documented caveat about designer renames that I would rather not touch here. Keeping each line in the same shape also makes it easy to check that nothing but conversions moved.

One behavioural edge is worth stating honestly. Before, if Find ever matched a control of another type, the cast threw InvalidCastException. Now the property would simply be set on whatever control matched. Given the fixed richTextBoxBit/labelBit naming this should not happen in practice. An empty result from Find still throws on the [0] index exactly as before.

A test or manual check should pin down the visible output. Set a value with the top nibble high, such as 0xF000_0000 in each half, and confirm the Byte[7] label reads "F" and the lower ones "0". Toggle a mix of bits and confirm box colour, digit and label colour agree per bit. Run a left shift by one with high 0x00000001 and low 0x80000000 and expect high 0x00000003 and low 0. A right shift should bring zeros in from bit 63. These cover every touched expression.